The add-on wrappers still pass the log list to the add-on's GetNextRecord and ConvertToPQZ by reference. Those methods only produce the log and never read it, so the calls should match an output-only parameter. Callers should keep receiving a non-null log even when no add-on is loaded.

Each wrapper method sets log to a new empty List<string> first. When Addon is not null, it passes log by ref to Addon.GetNextRecord or Addon.ConvertToPQZ. Otherwise it returns null. The log is purely an output, and the same ref-to-out move is being made for GetNextRecord, TryGetTimeZoneIndex and GetGroupAndCalculationBaseFromParameter elsewhere. So the add-on contract probably now declares log as out, and these calls must change with it or they stop compiling. I change only the log argument. outputStream stays ref because callers hand in a fresh MemoryStream that the converter fills.

I keep the up-front assignment of log. With out, the add-on must assign log itself, so that empty list only matters when Addon is null. The comment's promise of a list even when null is returned still holds for that case. An add-on could still assign null to log, and I should check whether the add-on implementations do.

A test should pin down two cases. With no add-on, both methods return null with an empty, non-null log. With an add-on, the log and output stream are whatever the add-on produced.